The Software list page has two gaps. If I pick a file that is not a software list, such as plain text, nothing on the page tells me the load failed. It should say plainly that it could not read the file and name it, so I know to pick another one. Also, when "Use baseline" is on and I edit an entry in the drawer, the Software Vendor picker should offer the vendors already in the open baseline's list, and the vendor I choose should be saved back into the baseline file along with my other edits.

The view model has a `Status` property, but the Software page probably gives it nowhere to appear. A failed load therefore leaves no visible trace. The view needs a small label bound to `SoftwareListViewModel.Status`, next to the busy indicator and the add and remove flag labels. The load path also needs to set a message like "Could not read wrong.json" when the chosen file does not parse as a list. I want the message to use the file name only. The test writes the bad file through `LoadingTests.Write`, which returns its full temp path, but a name is easier to read anyway. In `Save_and_load...`, I'll queue that bad file ahead of the real one, tap Load, and check that `show` contains the message before the existing New List steps run.

For the baseline case, the current test builds a `SoftwareListViewModel` with `ActivatorUtilities` and sets `UseBaseline` directly. That never touches the page, the drawer or the vendor picker, so a picker with no vendors, or one whose choice is lost, would still pass. I'll rewrite the test to go through the UI instead. It will navigate with "go Software", take the view model from the page's `BindingContext`, and flip "Use baseline" with a set command.

To prove the picker draws on the baseline, the document gets a second entry, "7-Zip Extra", whose `SoftwareVendor` is "Igor Pavlov", while the first entry has no vendor. The test selects row 0 in the CollectionView and checks that the drawer lists "[0] Igor Pavlov". That can only pass if the options come from the other rows in the list. It then sets "Software Vendor" to that value and edits `Purpose`, and flushes the baseline's pending save. Finally it reads the file back and checks both `Purpose` and `SoftwareVendor` on `SoftwareList[0]`. The old `.Single()` no longer works with two entries, so the check indexes the first one.

Because the test now drives the shared window, cleanup matters more. The finally block must set `UseBaseline` back to false before closing the baseline, so the page does not keep pointing at a closed document. It must also restore `Root.Detail` to the page that was shown before, so later tests start from the same place. The vendor choices probably need to be collected from the entries of whichever list is active, ignoring empty vendors. That source still needs a look in the view model and the drawer.